The lobby's timed bonus box has no test for its real cycle. It waits on a clock, and nothing shows that four collects lead to the daily wheel. I want a test that runs the full cycle quickly. It should start the server so every bonus is ready at once, collect four times, check the coins, then see the box read SPIN and open the day's wheel.

The lobby tests already start a GameRun and enter the lobby. Other tests now configure the fake server through serverOptions, for example "--tutorial" and "--race", where they used to set fields on run.Server. So the cleanest way to skip the timed bonus wait is probably a server option that sets the interval to zero ("--bonus-every 0"). Faking the clock inside the client would be the other route, and it is worse. The server side of that option still needs a look to confirm it behaves this way.

The test loops four times. Each time it checks that CollectBox/ContionNumNew reads "COLLECT", clicks the box and waits 6. On the first collect it presses Escape to close the day's offer. After the loop the coins should equal 104000. I take that to mean the starting 100000 plus 1000 per collect, but the per-collect amount should be checked. The box should then read "SPIN", and clicking it should open DayBonusNew8's "First" within 5 seconds.